Kitchen displays can only be given a single course line colour, so every course divider looks the same and staff cannot tell courses apart at a glance. There is also no separate colour-blind friendly palette: item text always uses the regular POS colours, even for sites that want the ADA colour-blind text setting. We want one line colour for each course from 1 to 10, and a full ADA palette with the same named and custom slots as the POS palette, all editable from the options colour list. This lets each site tune both to its own staff.

Today the options class has one colour for course dividers, Color_CourseLine, with a plain get/set over m_colorCourseLine. Item colours come from a POS palette of named slots plus Custom1 to Custom5, and each slot is its own property over its own backing field. The options form already has an if/else chain keyed on the Caption_Color_* strings. It maps the edited colour name to the matching property setter, and it now expects Color_Course1Line through Color_Course10Line to exist. The options class also gains a UseADAColorblindText flag and ADA colour fields, but nothing exposes those fields yet. So what is missing here is the public surface: properties the form, the load/save code and the drawing code can use.

I will add twelve ADA properties: Color_ADAPOSWhite, Green, Red, Yellow, Cyan, Blue and Violet, plus Color_ADACustom1 to Color_ADACustom5. Each follows the POS pattern exactly, reading and writing its own m_colorADA* field. I will place them right after the POS palette, with a short summary saying they mirror it and are used when UseADAColorblindText is on. I will also add ten course-line properties, Color_Course1Line to Color_Course10Line, right after Color_CourseLine, and leave Color_CourseLine itself untouched.

An indexed colour array would be more compact, and the class already keeps parallel arrays such as StatusBoxColorByText_Color. I am not choosing it, for two reasons. The colour editor dispatches one caption to one setter, so individual properties plug straight into that chain. And the persistence code probably reads and writes options property by property, so staying with single properties keeps the storage format the same as the other colour settings. Writing each accessor out by hand is verbose, but it matches everything around it.

There are a few edge cases to watch. Color fields that are never assigned start as Color.Empty, so the constructor or defaults loader needs sensible values for all twenty-two new slots. Otherwise upgraded installs will draw invisible lines or text. Courses above 10 have no slot of their own, so the drawing code probably needs to fall back to Color_CourseLine, and that still needs a look. When the ADA flag is off, item colours must keep coming from the POS properties, which this class does not change. The ADA fields also include a black slot; whether it needs an accessor and an entry in the editor's caption chain still needs checking against the POS palette. Elsewhere, the matching Caption_Color_* strings, the load/save of each new colour, and the renderer that picks a palette and a per-course line colour all still need to be wired up.

A test should set each new property and read back the same value. It should also check that the properties are independent: setting an ADA slot must not change the POS slot of the same name, and setting Color_Course3Line must change neither Color_CourseLine nor the other course colours. A save-then-load round trip should keep all twenty-two values, and the options form's caption dispatch should send each course caption to the right property.